When generating a training set, the stimulus-length bounds are read from the min and max length text boxes on every try of the random-walk retry loop, and again afterwards. Read them once per set, so the loop does no repeated parsing and the code is easier to read.

Right now the retry loop calls fm.Send_Random_Walk() until the walk length falls within the bounds or k reaches training_stimulus_bound. Its condition re-parses lengthStimuliMin.Text and lengthStimuliMax.Text with int.Parse on every pass. The check after the loop, which closes newSet and shows the error, parses them a second time. That repeated string parsing inside a loop that can run many times is wasted work, and it clutters the condition. I'll parse both values once into min_length and max_length, next to where num_stim is already parsed, and use those locals in both the loop condition and the error check.

The behavior should stay the same. The comparisons keep their exact form, walk.Count < min and walk.Count > max, so both bounds stay inclusive. One difference: invalid text now throws at the point of declaration, before "<Trial>" is written, rather than at the first loop check. A test should confirm that walks stay within both inclusive bounds and that the error still appears when no walk fits within training_stimulus_bound tries.